In the Suggestions pane, Upload Strings is enabled as soon as a project is open, even when the pane has not yet shown any segment. In that state there is nothing it could upload. Its Copy tag command also always pastes every tag of the source segment around the selection, so a translator cannot wrap a word in just one chosen tag. The upload command should become available only once the pane has taken a segment from a view. Copy tag N should copy only tag N, with 0 meaning the line feed. With no number given, it should still copy all tags.

Today the Suggestions pane enables its upload command whenever Project is non-null. The pane uploads the segment it is currently showing, and that segment comes from the last view it tracked. Before any view has been focused, LastView is null, so the command is enabled but has no source. I will tighten the update branch to require both Project and LastView. I will add a short comment saying the pane uploads the segment it shows.

The tag-retrieve handler passes tags.Tags straight into GenerateTagWrappers, so every tag gets wrapped no matter which number the user picked. I will read cc.Argument as the tag ID. A null argument, or a negative one, keeps the current copy-everything behaviour. Any other value filters the tags to the one whose ISubTagToken ID matches, with 0 standing for the line feed, which carries ID 10. Filtering before GenerateTagWrappers means the wrapping code stays unchanged. The existing guard still skips recording an edit when no wrapper text is produced, so an ID that matches no tag quietly does nothing. That is reasonable. The cast to ISubTagToken assumes every tag in the list is one, which probably holds but is worth a look. The filter needs System.Linq.

The test has to pin down both behaviours through the public command routing. First, with the pane open but no segment selected, TryInvoke of ToolsUploadStringsCommand should return false. Next I select a segment containing a g tag with ID 1 and an x tag with ID 2, focus the target editor, and call InitiateUpdate. Then I type "Jetzt speichern" into the pane's translated box and select "speichern". The TranslatedXml editor is non-public, so the test reaches it through reflection, which means importing XmlEditorKit.

Running EditRetrieveTagCommand with argument 1 should give exactly the segment "Jetzt" followed by "speichern" wrapped in the g tag with id 1. The x tag with id 2 must not appear, which proves only the chosen tag was copied. After that, upload should succeed, and the target table's Translation cell for row 0 should hold the plain text "Jetzt speichern". The test restores the TranslationMemory registry value and closes the controller in a finally block, the same way the neighbouring test does.